Proposing a trade rule or science agreement whose goal is the proposing colony's own colony group is silently ignored: nothing is created and no error is shown. Such proposals should be accepted and go through like any other. Groups can probably hold several colonies that need agreements among themselves.

In ColonyDiplomacy, the PROPOSE_RULE and PROPOSE_SCIENCE cases look up the goal group from the goalID in the button payload. They return early when the goal is null, and also when it equals colony.ColonyGroup. That second condition is what drops self-directed proposals. I only need to remove it and keep the null guard, so unknown IDs are still rejected. Both AddOutgoingRuleTwoWay paths then receive the own group as the goal. I still need to check how ColonyTrading behaves when both sides are the same group, for example whether a two-way rule gets registered twice.

The diplomacy test in ColonyServer.Tests currently relies on the old behaviour. After creating colony Beta, Bob first proposes the planks rule with goalID 2 and then with goalID 1. It then asserts exactly one colonymanagement.removerule in the rulepending menu. With the guard gone, the goalID 2 proposal would probably create a second pending rule and break Assert.Single. I will drop that proposal so the test keeps pinning the one valid proposal to group 1. Covering self-proposals explicitly would need its own test.